The formula classes report failures and unsupported requests inconsistently. Each one raises its exception message and its variable-input-quantity notice with a different message type, and it marks the failed result with a different monitor code. Callers filtering on these values cannot handle the formulas uniformly. Every formula should use one common error message type, one common status message type, and one common error monitor code.

In this formula's Result catch block, the code calls SetError, raises "FS-616" with MsgTypeEnum.mtDevError4356, sets the value to Null, and marks MonitorCode as FailedInputsRangeCheck. That code is misleading for an arbitrary exception, since the failure is not necessarily a range-check failure. SetVariableInputQuantity raises its "not supported" notice as MsgTypeEnum.Warning and returns false. The sibling formulas each picked their own variants, such as Error, MsgIntError, Bad, SystemError, ServiceRequiredMalfunction and mcDevError, and Warning, MsgInfo or mtProgFeedback. That is the root inconsistency.

I'm moving this file to mteError and mcError for the exception path and mteStatus for the informational notice, the same as the other formulas. I'm not keeping per-formula codes because downstream consumers need one stable value. Where the old code comment names the monitor code, it has to match the new one, and the other formula files have to follow suit. Any remaining uses of the old enum members across the project still need a look. A test should force an exception and assert Null with mcError and an mteError message. It should also assert that SetVariableInputQuantity returns false and raises mteStatus.